After a parameter is written with OK, the app clears the selection, so the group the user returns to shows an empty list. The user has to go Back and open the group again before editing anything else. The written parameter should stay selected and the group's list should stay filled. Also, a schedule left with Home should open at its day selection the next time, the same as after Back.

Today the two OK write paths in the view model do the same sequence: WriteParameterToDevice (or StoreData), then one or two PopMenueStack calls, and then `_selectedParameter = null` before raising the SelectedParameter, IsOkButtonVisible and IsBackButtonVisible notifications. Nulling the selection is why the parameter view comes back with nothing shown. The existing Betriebsart test even works around it with Back and then reopening "Lüftung". I'll drop the null assignment and keep the notifications, so the view rebinds to a selection that is still there. A different approach would be to rebuild the list after the pop, but that seems heavier than needed.

Keeping the selection brings a second problem. In the Home handler, which already calls ClearSelection on the Klappe and Luft schedule edits, a schedule can now still be selected, so it could reopen in its edit or plot state. For ParameterKlappeScheduleEdit and ParameterLuftScheduleEdit I'll also set ViewState to ZP_VIEW_STATE_DAY_SELECTION there, which matches what Back does. The "show" schedules probably derive from these classes, because the tests expect them to reset too; I should confirm that. The Betriebsart test should leave with Home, reopen through Einstellungen/Lüftung/Betriebsart, and assert that Betriebsart is still in w.Shown after the final OK. The schedule tests should go Home from the value view or plot, reopen, and land on the day selection.